When the items of a request are loaded with GetAllDataByPatientNo, the "PR_SLNO" column comes back holding each item's own serial number instead of the number of the request it belongs to. Anything that reads PR_SLNO to find or act on the parent request then points at the wrong record. Each row's PR_SLNO should carry the request number, the same value as "BMC_SLNO".

The query in GetAllDataByPatientNo selects D.PRD_SLNO twice, once as "Slno" and once as "PR_SLNO". It also selects D.PR_NO as "BMC_SLNO". So PR_SLNO just repeats the detail row's serial. The column name says it should be the request number, and in the detail table that value is D.PR_NO. The fix is to select D.PR_NO for "PR_SLNO" and leave "Slno" on D.PRD_SLNO, so callers can still tell one item from another. I keep the column name as it is, because callers probably bind to "PR_SLNO" by name. Renaming it or dropping it in favour of BMC_SLNO would break them.

The callers that use PR_SLNO still need a look. Any that were quietly using it as the item key would now get the request number, and should move to "Slno". The rest of the select list and the joins stay the same. A test should load a request with several items and check two things: every row's PR_SLNO equals the request's PR_NO and matches BMC_SLNO, and the Slno values stay distinct per item.